Every till lists all printers in the database, not just its own. A printer added at the bar shows up in the kitchen till's printer list and is among the printers that till treats as enabled, even though the printer lists are requested for a given station. Each till should see and use only the printers that belong to it. It should also be confirmed that a printer's edited print-orders and portable settings are actually stored.

Both GetAllPrinters(stationId) and GetEnabledPrinters(stationId) take a station id, but their queries only filter on removed (and disabled for the enabled list). The id is never used, so every till gets every printer. The fix belongs in those two queries: add a station_id condition and bind the id as a parameter. Filtering in each caller would leave the same gap for any new caller. I also want to check the UpdatePrinter path. Its query is probably nearby, and I need to be sure PrintOrders and Portable are written back. That still needs a look.

The existing PrinterCategoriesAreSaved test only covers category ids. I'll broaden it and rename it to say it covers settings and categories for the printer's own till. First, after the category checks, it sets PrintOrders to false and Portable to true, calls UpdatePrinter, and reads both flags back through GetAllPrinters.

Second, it checks the station filter. InsertPrinter appears to take its station from Program.Station. So the test inserts a new station, points Program.Station at it, and inserts a printer there. It restores the original station in a finally block so a failure can't leak into other tests. It then asserts three things: the new till lists that printer; the original till's GetAllPrinters does not; and the parameterless GetEnabledPrinters, which resolves to Program.Station, does not return it. Those three cover both queries and the default overload.